In the module scanner, the title that OpenMptSong.Probe reports is held in out variables named henc and enc. Those names say nothing about what the values are, so anyone reading the code can mistake them for encodings instead of titles. Rename them so the code says what they hold. The scanner must find, add and title modules exactly as it does now.

The scanning routine calls OpenMptSong.Probe twice. The first call checks each sized slice copied from inside a buffer. The second checks the whole file, and only when it looks like a module file, its length is at least 600 bytes and under 6,000,000, and no module from this source was already found at offset 0. Each call writes to an out string, and that string is used as the FoundMod Title when it is not empty, with the entry name used otherwise. The two out variables are called henc and enc, and it is unclear what those names were meant to say. At a glance they read like encodings, which makes the Title assignment harder to follow than it should be.

I'm renaming them to medTitle for the slice case and fileTitle for the whole-file case, so each name says what it holds and which probe produced it. The two names must stay distinct because the whole-file out variable is in scope across the method body, including the loop that declares the slice one, so one shared name would clash. Nothing else changes: the probe calls, the conditions, the fallback to name and the Data assignments stay the same. No test is needed beyond what already exists; any current scanning tests should pass unchanged.